When the set point of a LimitData changes, whether by clicking in the diagram or by setting it in code, LimitData.OnSetPointChanged never fires. Only the diagram control's own event does. Anyone who subscribes to LimitData directly misses every change, so listeners bound to the data fall out of sync. The data object itself should report set-point changes.

The SetPoint, SetPointX and SetPointY setters in LimitData only assign setPoint and raise nothing. The comment in the diagram's mouse handler says this outright: inside a visible region it writes DIAGx and DIAGy through these setters, calls Invalidate, and only the control's own event reports the new point. The notification therefore depends on who made the change, not on the data. I'll have each setter call FireSetPointChangedEvent after assigning. Raising the event only from the control would still miss changes made in code. I'm keeping the separate X and Y setters rather than switching the click handler to one SetPoint assignment. Whether that switch is wanted still needs a look.

The catch is that a click now raises OnSetPointChanged twice, once after X and once after Y. The first time, handlers see the new X with the old Y. The control's event still fires once after both. The comment in the handler has to be updated so it no longer says the data event isn't raised. A test should check that setting SetPoint fires the event once, that setting X or Y each fires it once, and that a click in a region fires the data event twice and the control event once.